The Up2date4 code carries needless clutter. There is a redundant self-referencing using directive, and temporary variables are copied into return values for no reason. Other spots have unclear names or awkward conditions. I want this tidied without changing behaviour, so the updater is easier to read and maintain.

This file sits inside the Up2date4 namespace, yet it still has a "using Up2date4;" at the top. The directive does nothing, so it can go. The MD5 helper builds the hex string in a local returnValue2, appends Conversion.Hex of each byte of md5.Hash, and then assigns it to returnValue. The extra local only adds noise, so I'll build straight into returnValue, starting from an empty string. The result is the same, including the existing catch path. The hex formatting is also unchanged: there is no zero-padding, so a byte below 0x10 still yields a single character.

The same kind of cleanup is due elsewhere. The file-list loaders assign the deserialized FileList directly instead of going through a temporary. FileList's cryptic field "a" becomes m_fileList, and Add's parameter is renamed to newFile. The service check "!(serviceobj == null)" becomes "!= null". Because m_fileList is a public field, XML serialization of FileList may change, and callers of "a" need checking. An existing MD5 result should be pinned by a test.